The custom-query screens write their critical error logs by calling a static logging class that lives inside the service proxy namespace. Different forms reach for it by different full paths, so the UI layer is tied directly to the proxy's internal layout and the forms are inconsistent with one another. The files also carry a number of `using` directives that appear to serve no purpose. I want every one of these error-log calls to go through a single UI-side entry point, with identical arguments and messages. The stale imports in these forms should go as well.

In CustomQueryMainUI, each catch block in the template and extraction handlers does the same two things. It writes a local `LogEntity` through `Log.CreateErrorLog` and `Log.Wirte`, and then it calls `GTA.ZENVOVEL.SERVICE.RalleMex.LogWriteService.Log.WriteErrorLog` with the module name, the handler name, `EnumLogType.Operation`, `EnumLogLevel.Critical`, the exception text and a Chinese message. The handlers are paste, save, rename and extract data. `DistillValidate` and `ShowWaitingMessage` follow the same pattern, and `DistillValidate` makes the call outside a catch, just before it returns. Other forms reach the remote log through different paths. One uses the same `GTA.ZENVOVEL.SERVICE.RalleMex.LogWriteService.Log`, and another uses `GTA.ZENVOVEL.SERVICE.RalleMex.Log`. Every UI file therefore depends on exactly where that static class sits in the service namespace.

The remote logging side is being reshaped around a generated SOAP client, `LogWriteServiceWse`, in the `LogWriteService` namespace. It exposes `CreateErrorLog`, `CreateOperationLog` and `CreateCapabilityLog`. I want UI code to stop naming the service's own static `Log` and to call `GTA.ZENVOVEL.UI.UClientUI.Log.WriteErrorLog` instead. That gives one place in the UI project that decides how the proxy is reached. I am keeping the same eight-argument shape, so each call site only changes its receiver.

I write the receiver fully qualified on purpose. This file already uses an unqualified `Log` for the local logger (`Log.m_logger`, `Log.CreateErrorLog`, `Log.Wirte`). A bare `Log` here would be ambiguous or would bind to the wrong type. A using alias could also work. But the other forms are moving to the same fully qualified form, so staying consistent with them is simpler.

The enum arguments stay as `GTA.ZENVOVEL.SERVICE.RalleMex.LogWriteService.EnumLogType` and `EnumLogLevel`. The proxy's methods take those types, so the UI-side wrapper probably forwards them unchanged. I still need to check that its signature really accepts them. I am leaving every module string, method name and message exactly as it is, including the `UCClientUI` spelling in the `ShowWaitingMessage` call, so existing log records can still be matched.

I am dropping five imports from this file: `QueryDataService`, `CustomQuery.Common`, `CustomQuery.Entity`, `Chart` and `CustomModel`. They look unused, and some probably pull in extra names that could clash with `Log`. I have to confirm the project still builds without them, because any type resolved only through one of those namespaces would break. The sibling forms get the same cleanup. One of them also adds an `EnumClass` alias to remove an ambiguity. The rest of the forms calling the old static class also need redirecting, so I will search the project for every remaining `RalleMex.LogWriteService.Log.WriteErrorLog` and `RalleMex.Log.WriteErrorLog` call.

Most of these calls run inside catch blocks. If the wrapper throws, for example because the service is unreachable, it would throw out of an exception handler and crash the form. The wrapper has to absorb its own failures, and a test should pin that down. Tests should also confirm three more things. A forced failure in each handler reaches the wrapper with the same module, function, type, level and message arguments as before. The local `Log.Wirte` entry is still written first. And the `DistillValidate` early-return path still logs and then returns without going on to build `CDistillListData`.